When precalculated blend shapes are turned off, or the binary file cannot be loaded, the morph manager ends up with no expressions, because nothing builds them from the mesh. It should fall back to loading the blend shapes normally. Separately, expressions whose weight count differs from the attribute count should be rejected.

Right now initialization calls LoadBlendShapeBin() first and only then checks LoadPrecalculatedBS. So the binary file is read even when precalculated data is disabled. If the condition fails, the method simply ends and no blend shapes are loaded from the mesh. I'm swapping the operands so the flag short-circuits before any file access. After the early return I'm adding a call to LoadBlendShape() as the fallback. That covers two cases: the flag is off, or the binary load returns false. I'm keeping the binary path as the fast route and adding the fallback beside it rather than restructuring both. One thing to check: if LoadBlendShapeBin() can partly fill the expressions before failing, the fallback could add duplicates. That needs a look.

In AddMorphExpression the guard currently rejects only when there are more weights than attributeMeshes. A shorter weight array slips through and probably causes out-of-range indexing later. Changing the test to != rejects both mismatches, and the existing error message about a different number of attributes already fits. Tests should confirm that expressions load when the flag is false and when the binary is missing, that the binary is not touched when the flag is false, and that both shorter and longer weight arrays return false.